Several helpers in Module1 are cluttered with throwaway locals. The player-number overload of accessSDMLock and appFileName both declare variables that are set to null, copied once and returned. The computer-move logging and the random-guess helper do the same with temporaries named num, num2 and so on. This makes short routines hard to read. They should be tidied so each one reads directly, with identical results, identical log text and identical failure behaviour.

Today the player-number overload of accessSDMLock copies lockm, access and plrNum into logLockMode, logAccess and logPlrNum only so it can log them. It then stores getBIPlayer(plrNum) in plrPtr and the forwarded call in result before returning result. appFileName declares temp0, temp1 and resp2, sets each to null twice, and then builds the new name in steps. None of these locals does anything. I plan to log the parameters directly and return the forwarded call in one expression. appFileName keeps a single dot from LastIndexOf and concatenates the two substrings around name. The same cleanup applies in the AI move code, where num through num4 only feed log calls, and in aiNewRandom, where result only copies num.

The main constraint is exact behaviour. Each call order stays the same: the log happens first, then getBIPlayer, then the object overload. The log strings keep their wording and spacing. In the move logging, accessAIAccur(false, 5) is still called the same number of times. Only the evaluation order inside the log expressions changes, which matters only if that call has side effects; I should check that. appFileName still throws when the path has no dot, because dot becomes -1, and the comment already documents this. I am not fixing it here. A test should check that "_1" with "save.dat" gives "save_1.dat", that a dotless path still throws, and that the SDM overload returns what the player-object overload returns for the resolved player.